The client never shows scene objects the server announces. Monsters, bosses and other things the server pushes onto a scene, or later removes, do not show up or go away on screen. The only way they appear now is when tests place them by hand. The client should take those pushes and place or remove the things itself, so scenes such as the Mountain King camp bosses show real server state.

The proto definitions file has contracts for scene entry (80400901) and for the Mountain King rank push. It has nothing for the server's "things put or changed" push or its "things gone" push. ThingUtil can already addAnimal from an AnData and removeThing by id, but nothing feeds them from the network. The tests get around this: WorldTests calls addAnimal directly, and the Mountain King test injects bosses 9001 and 9002 by hand and sets camp_id in code. I'll add one message for 80400912 that carries a list of thing records, and one for 80400913 that carries a list of long ids. The thing record holds id, kind, cid, name, flag, hp, max_hp, x and y, which map onto AnData fields. The list fields get initialised to empty lists so a push with no items still deserialises to a usable object.

Other files also need work. ThingUtil needs handlers that read these messages, place each thing (as the handler's comment puts it, "placed anew as it is sent") or remove each listed id. GameWorld registers both handlers. The tests should drive everything through the harness: after 80400912, a thing should exist with its name and its x/y mapped to localPosition (x, 0, y). After 80400913, it should be gone. The Mountain King test should get its bosses' hp from the push, not from hand-placed objects.